On a fresh profile with no saved output folder, the output folder box shows the default personal folder, but the app does not treat it as the saved choice. Typing an unusable path such as "relative" should restore the folder shown, not leave it blank.

Right now the load handler fills v7EvMVLxTj with appPersonalProfileDir whenever Defs.PN.LastOutputFolder is empty. It never writes that value back to the provider, so the setting stays empty while the box shows a folder. Code that rejects a typed path probably falls back to the stored LastOutputFolder, and any code that reads the setting directly gets an empty string. I also need to check what output paths are built from in that state.

Rather than teach every reader of the setting the same fallback, I want the setting to hold a real value. So on load, when the setting is empty, I store appPersonalProfileDir through GetProvider().Set. The box is then filled from the setting, and the two can no longer disagree. A user who already has a saved folder sees no change. The test should take the box's initial text, type "relative" and assert that the box still shows the initial text.